When a newer bundle uninstalls ours in embedded mode and the removal fails, for example when an MSI error like 1603 is rolled back, our bootstrapper still exits with success. The parent process then believes the old version is gone. The real apply status should be passed back instead.

Right now Bootstrapper_ApplyComplete always calls Engine.Quit(0). Whatever status Burn reports in ApplyCompleteEventArgs, the process exit code is success. In the embedded uninstall path there is no window and no user to see a failure, so the exit code is the only thing the parent bundle has to go on. Passing e.Status straight to Quit keeps the HRESULT Burn already computed. I don't want to build a separate mapping or try to interpret the code myself. A failed MSI (1603) should come through as 0x80070643, and a successful run should probably still give 0.

The existing test for embedded uninstall already checks the detect, plan, apply and quit order. I'll extend it with a second run through BurnHost using "--error 1603". That run should assert that Quit is actually reached within a timeout, so a failed apply doesn't leave the app hanging. It should also assert that the returned code is unchecked((int)0x80070643). Separately, the RTF stream in the install-state control is not disposed after loading. I'm wrapping it in a using block while I'm in that area.